The activity-to-visibility converter crashes with a null reference when the binding hands it something other than an Activity, or null. It also crashes when one of the resolved devices comes back null. Bindings should degrade quietly to a collapsed element instead of throwing.

Convert casts value with "as Activity" and then dereferences activity.Roles inside the device loop without any check. A null value, or a value of the wrong type, therefore throws as soon as the first device is processed. The same happens during the transient binding states WPF/Silverlight go through, where the DataContext is briefly null. The devices list is filled by resolving each participating id through the account, and that resolution can probably yield null entries. Reading device.Id inside the Roles predicate would then throw as well.

I'll return Visibility.Collapsed right after the cast when activity is null, which is the natural "nothing to show" result for this converter. I'll skip null devices in the loop rather than failing the whole conversion. I'm not returning DependencyProperty.UnsetValue or throwing, because collapsed is the neutral outcome. Tests should cover a null value, a non-Activity value, and a devices list containing a null entry, and none of these should throw.